The monitor's view model throws a NullReferenceException when the server version or OS version is set to null. This can happen, for example, when that information is not yet available or a query fails. Assigning null should not crash. It should simply store null and raise the change notification.

The ServerVersion setter strips carriage returns and line feeds from both ends of the incoming string. The OSVersion setter strips them only from the end. Both call TrimEnd directly on value, so a null assignment throws before m_serverVersion or m_osVersion is set and before RaisePropertyChanged runs. Whatever source feeds these properties can probably yield null when a version can't be read, and the binding or caller then takes the exception.

The smallest fix is the null-conditional operator on value. A null input then leaves the field null, the property still raises its notification, and non-null strings are trimmed exactly as before. I could coerce null to string.Empty instead, but that changes what the bound UI and any null checks see, so I'd rather keep null. Empty strings and strings made only of CR/LF still trim to empty. A test should assign null to each property without an exception, check that the getter returns null and that PropertyChanged fires, and confirm that "1.0\r\n" still yields "1.0".